The tools ask the tree controller (`cqy`) for the active node under many names: `GetCurrentGroup`, `GetTargetNode`, `GetActiveLayer`, `GetSelectedLayer`, `jgu`. They set it with `SelectNode`, `SelectLayer` or `dei`. This makes it hard to tell whether they mean the same thing. Every tool should read and set that single active node through one consistent, clearly named pair of calls, so the selection and recording code is easy to follow.

In `CanvasInteractionTool`, creating a group or line shape records a `RecordView` against `Host.cqy.GetCurrentGroup()`. When a hit-tested shape or line is clicked, the tool calls `Host.cqy.SelectNode(shape.GetTreeNode())` and then expands the node's parent. Other tools do the same jobs with different names. `PointEditorTool` uses `GetCurrentGroup` and `SelectNode`. Another part of `CanvasInteractionTool` uses `GetTargetNode`. `EditorTool` uses `jgu` and `GetActiveLayer`, and `PageLayoutBuilder` uses `SelectLayer` and `GetSelectedLayer`. They all appear to refer to one active tree node on the controller, so I am collapsing them into a single getter/setter pair, `GetActiveValue` and `SetActiveValue`.

The risk is that one of the old getters returned something different, for example a group rather than a layer. That would change which node a `RecordView` is attached to. I still need to check `cqy`'s implementation to confirm the old names all alias the same field before I remove them. Any other caller of the old names must move over at the same time. The `Parent.Expand()` calls keep their existing assumption that a parent exists. A test should check that after a shape is selected, the active value equals that shape's tree node, and that a newly created group is recorded under the current active node.